The altar has no nodes for the dash or for pickups, so meta-progression can't improve movement or collecting. I want three new altar nodes: one that shortens the dash recharge, one that lengthens the dash, and one that widens the pickup radius. Buying them should visibly change how a run plays.

The dash code builds its recharge time from m_Cfg.dashCooldown scaled by m_Run.Vows.DashCooldown. It builds the dash velocity from m_Cfg.dashDistance over the dash duration. Nothing from the profile's altar enters either one. Profile.AltarSum already gives the summed value of the bought nodes for an effect, so I'll add DashCooldown, DashDistance and PickupRadius effects and read them at those points. The cooldown node is a fraction taken off, so I multiply by (1 − sum). The distance node is flat extra units, so I add it to dashDistance before the divide. That keeps the last-frame clamp working: the dash still covers exactly its, now longer, distance. If the cooldown sum ever reached 1 the recharge would become zero, which is probably fine with only the 0.25 node. The pickup reach in the bits tick gets the same additive treatment.

The nodes go in the altar table under "dash" and "greed". A test should buy light_feet and check that a charge is still missing just before 0.75 × dashCooldown and is back just after. Another should check that long_dash carries the hero farther.